The trade license review applets are cluttered with casts that do nothing, such as the cast when saving the actual-time box to state or recasting VContext to Context. The invalid review type check also compares against a bare numeric code. This code should read cleanly, with the same behavior.

In this applet the actual-time box is saved to state with an explicit EditBox cast. That cast adds nothing, because ebActualTime already comes from FindControl<EditBox> or from its own prior value, so I can drop it. The AddReview failure branch tests result.Code against the literal 3885004L and then shows "InvalidReviewType" on ebReviewType. A bare number hides what it means. Comparing against a named TradeLicense.InvalidReviewType states the intent, provided that member holds the same value. I still need to confirm it exists and equals 3885004.

The same cleanup goes through the sibling applets and pages. It removes the Context casts on VContext.InstanceId, the Control cast on cell.Column.ID, the TextBox cast on the TextChanged hookup and a string cast on Comments. It also uses a clearer loop variable. None of these should change behavior, so the tests should pin that down. The session key stays "<instanceId>_SOURCE". AddReview still shows the invalid review type message only for that one code, and other failures return no message.